When the provider recipe registry reloads, anything that reads it at the same moment can find it empty or only partly filled. A lookup during a reload can fail for a provider that is configured, and a listing can come back short. Readers should keep seeing the complete previous set of recipes until the new set is fully read, and then see the new set all at once. Reloading in the background must not make providers briefly disappear.

Today `Reload()` calls `_recipes.Clear()` first and then walks the recipe files, writing each parsed recipe with a non-blank ProviderId into the same dictionary. The comment above the clear admits the problem: for the whole time the files are being read, concurrent readers see an empty or half-filled registry. `ConcurrentDictionary` keeps each read or write from corrupting the dictionary, but it cannot keep a multi-step rebuild from being seen halfway through. That window is the cause.

I plan to build the new recipes in a local `ConcurrentDictionary` created with the same `StringComparer.OrdinalIgnoreCase`. The later-file-wins behaviour for duplicate ProviderIds stays as it is. At the end I swap the field to point at the new dictionary. The field can no longer be readonly, so I make it `volatile`, so the reference write is published to other threads. A lock around reads and reload would also work, but it adds contention on every lookup for a rare event, and swapping the reference is simpler. The missing-directory path returns early, so it has to assign the empty dictionary too. Otherwise a deleted directory would leave stale recipes in place, which changes what the old code did. A file that fails to parse is still only logged and skipped.

One thing still needs a look: any reader that reads `_recipes` more than once in one operation should take a local copy first, or it might mix the old and new sets. A test should run `Reload` while other threads do lookups and check that a configured provider never goes missing. It should also check that a missing directory produces an empty registry.